In TilemapManager, the local variable that holds the background mesh's material for the scene colour gradient is named `bgShader`, although it holds a Material, not a Shader. Rename it so the code reads accurately. Behaviour should stay exactly the same.

Right now the method that builds the tilemap shadow polygon ends by tinting the background gradient. It takes the first child of `Camera.main`, gets its `MeshRenderer`, reads `.material`, and stores that in a local called `bgShader`. It then calls `SetColor` on `_Color1` and `_Color2` with the two entries of `GameConstants.Color_Gradient_Bg[CurrentScene]`. The value is a Material instance, so the name suggests the wrong Unity type. Anyone reading it might think the shader asset is being edited, or might reach for Shader APIs on it.

The fix is only to rename the local to `bgMaterial`, a name that matches what `.material` returns. The lookup and both `SetColor` calls stay as they are. The variable is local to this block, so nothing else needs to change. Since `.material` already returns a per-renderer instance, the rendered result stays the same, and no test beyond making sure it compiles is needed.